When the POP3 client connects over SSL and the certificate does not validate for the host name, the handshake failure is silently ignored. Connect still reports success because the socket is connected, and the client then tries to talk through an unauthenticated stream. Separately, SSL reads can miss data that is already decrypted and buffered. Connect should return false when the handshake fails, and SSL responses should be read reliably.

Right now Connect wraps socket setup and AuthenticateAsClient(hostName) in a catch-all that does nothing. If the handshake throws, control falls through to returning socket.Connected, which is true, so callers believe they have a working SSL session. I want the catch to close the socket and return false in SSL mode when a socket exists. Non-SSL failures stay as they are: a null socket already returns false. With that in place, a true result in SSL mode means sslStream was authenticated, and the comment should say so.

The read loop only reads when socket.Available > 0. In SSL mode that counts encrypted bytes on the wire, so it can be zero while SslStream holds decrypted data, or nonzero when no full record is ready. I'll let the SSL path always call sslStream.Read, bounded by setting ReadTimeout to commandTimeOut. A timeout surfaces as IOException, which should break the loop, and so should a read of zero or fewer bytes, meaning the stream closed. The plain-socket path keeps its Available check. Tests should pin down that Connect returns false against a server with a mismatched certificate, and that a multi-line response arriving in several records is read completely without hanging past the timeout.